The DAQmx System Designer plugin's USB device catalog items still describe reset, self-test and USB connector direction with values from older APIs. These are ResetMode.Soft, SelfTestMode.None and ConnectorDirection.Input, along with the StaticDataManagement namespace they depend on. The system model now expects these capabilities in the system diagram's vocabulary for supported device reset and self-test modes, and in its upstream/downstream connector directions. Each device should keep meaning the same thing: soft reset only, no self-test, no self-calibration, and the device as the downstream end of a USB link to a host. The catalog then stays consistent with the rest of the system diagram.

Each USB device catalog builder sets three discovery properties on the device: DiscoverySymbols.SupportedResetModes, SupportedSelfTestModes and SupportsSelfCalibration. It then creates a UsbConnector through IConnectorHighLevelHelper, sets its direction and attaches it with AddConnector. The reset and self-test values are integers cast from ResetMode and SelfTestMode, which come in through the NationalInstruments.SystemApi.Core.StaticDataManagement using. The direction is ConnectorDirection.Input. The system diagram now has its own enums, SupportedDeviceResetModes and SupportedDeviceSelfTestModes in NationalInstruments.SystemDiagram.Design. ConnectorDirection speaks in Upstream/Downstream terms. So the old names no longer match what consumers read.

I plan to drop the StaticDataManagement using and add using aliases for just the two SystemDiagram.Design enums. I am not importing that whole namespace, because that could bring in names that clash with ones already in SystemModel or SystemManagement. Soft reset maps to ReinitializeHardware and no self-test maps to None. The properties are stored as ints, so the numeric values of the new enums need a check to make sure they carry the intended flags. The comments say the device is downstream of the host. That makes the connector's side the upstream-facing one, so I set ConnectorDirection.Upstream. The existing "Input direction" comments will read oddly afterwards and should probably be reworded.

The same pattern recurs across the sibling device files, so they all need the same edit. One chassis builder uses SelfTestMode.InternalOnly and ConnectorDirection.Incoming. There I would map the self-test to SupportedDeviceSelfTestModes.Basic and the direction to Upstream. A test should build each catalog item and check three things: the stored reset and self-test ints equal the new enum values, SupportsSelfCalibration stays false, and the USB connector reports Upstream.